The two private tax-check routines in this form, CheckTax and CheckTaxR, do their work with locals named num, num2, num3 and num4. Nothing in those names says which one is the computed tax, which is the collected tax, which is the result and which is the loop counter. Anyone checking why the reported tax is the larger of two totals has to trace every assignment by hand. The locals should have names that say what each holds, matching the naming already used elsewhere in the project. The behaviour and the returned values must not change at all.

Both methods run a query over tbltaxinterstatesales, left-joined to the commodity detail and master tables. Each row gives a rounded Tax and AddTax, backed out of nNetSale when nWTIncluded is 1, plus the stored nTaxCollected. The loop adds Tax plus AddTax for each row into one running total and nTaxCollected into another. After the loop, the larger total goes into a third variable. That value is formatted with "0.00" and parsed back with Convert.ToDouble before it is returned. CheckTaxR has the same structure. Its query also filters on the rate passed in through SqlText(nRate).

The problem is readability. num2 is the computed tax, num3 is the collected tax, num is the chosen tax, and num4 is only an index. These names are unclear, and they hide the one rule that matters here: the method reports whichever is greater, the tax the rates imply or the tax actually collected. I will rename them nTaxComputed, nTaxCollected, nTax and i. The n prefix fits the column and field names used nearby, such as nRecID, nCodeNo and nNetSale. nTaxCollected also matches the column it sums. That shared name does not clash with the query, because the column name appears only inside string literals and the DataRow indexer.

The code invites a bigger cleanup. The two methods differ only in the rate filter, the if/else is just Math.Max, and the while loop could be a foreach. I am deliberately not doing any of that now. A pure rename cannot change what these methods return. Merging or restructuring them would need its own review of the query text and the rounding. Keeping this change mechanical means it can be checked by reading alone.

Several edge cases have to behave exactly as before. When the two totals are equal, the >= comparison picks the computed total; since the values match, the result is the same either way. When the left join leaves the rates null, Tax and AddTax come back null. ClsCommon.val then receives an empty string, and that path is untouched. The string round-trip through "0.00" also stays exactly as it is, so any rounding it applies is preserved. No SQL text, comparison or cast changes. Only identifiers inside the method bodies change, so callers see nothing different.

The same kind of cleanup is happening in other files. In the sale-total helpers, TaxAmt actually holds the net-of-tax amount, the gross minus Tax (and AddTax where the query has it) floored at zero. It becomes NetAmt, which also makes the nearby comments read correctly. In the import routines, iii holds the next nRecID for tbladjustments and tbltdsdetailsxxxi, so it becomes nNextRecID. Other files probably have similar opaque locals and still need a look, but each rename should stay local to its method.

A test should pin down that the return values are identical before and after the change. One case is a period where the computed tax exceeds the collected tax, and another is the reverse. There should be a tie case, and a row whose commodity rates are null. For CheckTaxR, two different rates against the same data should give different totals, which shows the filter still applies. If comparable fixtures exist for the sale-total helpers, their totals should be checked in the same way.